The partial class that raises element notifications is hard to read and maintain. Its partial files reach layer, container, catalogue, client and design-block events and helpers through a block of two-letter private aliases (vr, wv, xa, yc, th, um and so on). Some of these stand for an event, some for a method and one for the not-assigned layer. A reader has to look up every call to find out what it does. Please remove that indirection so each partial file uses meaningful names. Event order, sender, suppression and design-changed behaviour must stay exactly as they are.

Today this file ends with a region of private members. Each one except xa and zd only forwards to something real. vr is a property that reads and writes mNotAssignedLayer, and wv calls OnDesignChanged. xo, xs, xt, xh, yt, yu, yc, yg, yi, yl, yn, yo, yp, xv and wo each forward to one notify, On… or RemoveVariables method. th through tq, tt and tu, and um through vb, are getters that return event delegates such as ConfigurationChanged, ClientChanged, LayerAdded and ContainerPropertyChanged. The raiser files use these aliases everywhere: var eh = um; finally { wv(); } and yc(container). So the code works, but no call site says what it touches.

None of the other aliases adds any behaviour, so I am removing them, not renaming them. Inside the declaring class, reading a field-like event gives its backing delegate, so var eh = LayerAdded copies the same delegate that um returned. The comment about copying to a local before the null check stays true. Reading mNotAssignedLayer directly in AddContainer is the same as going through vr. I will also fix the comment there, since it talks about "vr". A different approach would be to keep the forwarders and just give them readable names. That would keep a layer of indirection that only points to a method that already has a good name, so I am dropping it.

Two members do more than forward, and I am keeping them under real names. xa checks SuppressEvents and then raises ClientAdded for a client that registered itself in its constructor, so it becomes RaiseClientAdded. zd passes the fixed property name nameof(SelraTorFunctionBlock.Client) to OnFunctionBlockChanged, so it becomes OnFunctionBlockClientChanged. The region becomes "Raisers used by the other partial files". The odd Module1.br/bq string lookups in the notification file are outside this cleanup, and I am leaving them as they are.

Everything that used an alias has to change in the same step, or the build breaks. That covers the layer/container notification file, the catalogue/client raisers, and the file with AddContainer, the connector publishing and AddLayer. In that last file wj also becomes AddLayerCore. xa and zd are probably called from the client constructor and the function-block Client setter. I still need to check those files, and any other partial that used these names, before the removals compile.

The edge cases are about behaviour that has to survive the renames. LayerDesignBlocksAdded and LayerDesignBlocksRemoved still pass the layer as sender, and client configuration changes still pass the client. SuppressEvents, and the suppress flag for removed blocks, still return early. OnDesignChanged still runs in finally blocks, so it fires even when a handler throws. The variable-deleted event is still raised before the connector-removed event, and only when the lists are not empty. A container with no layers still goes to the not-assigned layer when events are suppressed.

A clean compile catches most mistakes here, because a leftover alias will not resolve. Tests should also check the behaviour. Subscribe to LayerAdded and DesignChanged, add a layer, and check that both fire in that order. Check that a handler that throws still lets the design-changed notification run. Check that SuppressEvents keeps everything silent. Remove published output connectors with variables and check that VariablesDeleted comes before the connector removal event. Add a container without layers under suppressed events and check that it ends up on the not-assigned layer.